The mobile-app payment validation result is exposed under a generic name that hides what it is. The interface sits in a "value providers" namespace, and the loyalty service getter that returns it is `GetValueProvider`. Callers such as the order-mode check end up holding a variable called `order` even though what they hold is a payment validation result, with a balance, a validity flag and a message. I want the interface, its namespace and the service getter renamed so they say they are about mobile-payment info. That makes call sites read correctly and makes the contract clearer. Behaviour must not change.

Today the private `MobilePaymentInfo` class in the loyalty activity implements `IValueProvider` from `App.ValueProviders`. `CreateMobilePaymentInfo` builds it from the stored `PosPaymentId`, the check balance, whether an order mode is applied, and `posConfiguration`. The public `GetValueProvider(MemberCheckInfo)` exposes it through the contract in `Checkout.Contracts`, and the asynchronous wrapper passes the call through to its inner service. The interface only offers a balance, an `IsValid()` check and a message. The name "value provider" conveys none of that, which is probably why the order-mode caller names its variable `order`.

My plan is a straight rename. The interface becomes `IMobilePaymentInfo` and moves into an `App.MobilePayments` namespace. The getter becomes `GetMobilePaymentInfo`. I also update the `using` directive, the local variable types in the validation path and `CreateMobilePaymentInfo`, the contract declaration, the async pass-through, and the `CheckOrderMode` caller, where I rename `order` to `paymentInfo`. I considered keeping the old getter as an alias, but the contract is an interface, so every implementer would have to carry both methods. Renaming everything at once is cleaner. The interface stays `internal`, so nothing outside the assembly should depend on the old names. Even so, I still need to search the whole solution for any remaining `IValueProvider` or `GetValueProvider` references, including test doubles and mocks of the contract.

The members of the interface do not change, and neither does the validation logic in `MobilePaymentInfo`. The null-versus-invalid branching in `CheckOrderMode` stays the same, including the "No order mode has been applied." log line. Since nothing behavioural moves, the tests mainly need to compile against the new names. Existing tests of `CheckOrderMode` should keep covering three cases: a null result shows the configured notice, an invalid result logs and shows its own message, and a valid result returns true.